Importing tasks from Outlook misbehaves. The progress bar in the main window's status strip doesn't track the import: it may stay empty, jump around, or fail when a stage reports progress beyond the bar's range. The error shown when Outlook can't be reached doesn't behave like a normal dialog of the application. Updates to the task tables happen off the screen's thread, which is unsafe for bound data. Importing from an empty Outlook folder should finish cleanly. It should say there is nothing to import, re-enable the Import button, and leave the task list untouched. The export form has the same problems.

The import runs as a chain of BackgroundWorker stages. Inside the work handlers the code reaches for frmMain.sspStatus to reset the bar and set its Minimum and Maximum to the row or item count. It shows MsgBox when Outlook fails. It also calls LoadData, UpdateDatabase, UpdateTaskFromOutlook and AddTaskFromOutlook, which fill and edit TaskDBDataSet, and that data is bound to controls on this form. All of this happens on the worker thread.

The root cause is VB's default form instance. frmMain used as a name resolves per thread, so touching it from a worker probably creates a fresh, hidden main window on that thread. The visible status strip never gets its Maximum set. The bar on that hidden window is set up, and the real one is not. The ProgressChanged handler runs on the UI thread and writes e.ProgressPercentage straight into Value, while the setup code treats Maximum as a row count. Those two units disagree. Either the value is larger than the real Maximum and throws, or it fills only a fraction of the bar. The MsgBox from the worker has no proper owner. The dataset edits race with the bound grid.

I'll keep the workers, since they exist so Outlook calls don't freeze the form. The bar setup will be wrapped in Invoke on this form, so inside the lambda frmMain resolves on the UI thread to the window the user sees. ProgressChanged will scale the percent to the bar: percentage times Maximum over 100. That keeps the workers reporting 0–100 and keeps the bar sized to the row count. The Outlook error MsgBox goes through Invoke as well.

For the four data methods I'll add a guard at the top: if InvokeRequired, re-enter through Invoke and exit. Callers stay unchanged, and the body always runs on the UI thread, whoever calls it. The alternative is passing state through ReportProgress's UserState for every stage, which would mean reworking each loop. Synchronous Invoke also keeps the order the loops rely on, because the worker waits for each row to be applied. The same pattern goes into the export form, so both sides treat the bar the same way.

Some edge cases. When a stage has zero rows, Maximum is 0 and the scaled value is 0, so nothing goes out of range. With the old code, a nonzero percent there could throw. At 100 percent the product divides back to Maximum exactly, so the value lands exactly on Maximum. Invoke blocks the worker, so the UI thread must never wait synchronously on a worker. I should check the RunWorkerCompleted chaining for that, though it probably only starts the next stage. In the Outlook error path, CancelAsync now runs after the user dismisses the dialog, which is fine.

A test should drive the whole import against an empty Outlook folder. Click Import, wait until btnImport is enabled again and exactly two messages have been shown: the confirmation and the final one. The last message must be "There are no tasks in Outlook to import.", and the Tasks table must still be empty. That exercises the worker chain, the bar setup with a zero count and the marshalled calls, without a real Outlook dataset.